Across the projectile and explosive scripts, the detonation countdown fields are misspelled as "TimerDetanation" and "TimerDetanationTumbler". The grenade script is one of them, and the same spelling repeats in the flying enemy, laser bullet, rocket, spear, energy sphere and destructor scripts. The typo makes the code harder to search and read, and it spreads whenever someone copies a script to make a new projectile. The fields should be spelled "Detonation" consistently in every script. Timer values, collision handling, damage responses and explosion timing must not change.

GrenadeFly keeps a private float, TimerDetanation, and a private bool, TimerDetanationTumbler. The float is seeded in setup: 10.4f when Sticky is set, 0.4f otherwise. The update loop counts it down only while CollisionTumbler is false. Once it reaches zero or below, and only while the tumbler is still false, the tumbler is set so the detonation branch runs once, and the trail particle system is stopped if there is one. Damage, GrenadeDetonation, the collision checks for "enemy" and "dynamic_metal" tags, the activation path that plays GrenadeActivate2Sound and sets 4.1f, and the lava handler all write to the timer. They set it to 0, 0.1f or 4.1f and clear CollisionTumbler. The only problem is the misspelled name. The behaviour is fine.

I'm doing a plain rename to TimerDetonation and TimerDetonationTumbler and leaving the names otherwise as they are. I could also rename "Tumbler" to something like "Fired", but that would turn a spelling fix into a naming debate across many files and make the review harder. Both fields are private, so Unity doesn't serialize them and the inspector holds no values under the old names. That means no prefab or scene data should break. A public field would be different, because there the rename could drop serialized values, so I want to make sure none of the renamed fields anywhere are public or marked SerializeField.

The same pair of fields appears in FlyingEnemy, LaserBulletFly, RocketFly, SpearFly, EnergySphere, DestructorFly and probably a few more scripts. I'll rename them all in the same pass so the spelling is consistent everywhere. Every field is private to its own class, so no script references another's timer, and each file should compile on its own once its internal uses are updated. Before finishing I'll search the whole project for "Detanation" to catch stray uses, including any SendMessage strings or reflection, though those seem unlikely for private fields. The Russian comments in SpearFly still say "детанации". They're comments only, so they can stay as they are.

Nothing here should change behaviour, so the tests that matter confirm the old numbers. A sticky grenade still waits 10.4 seconds and a normal one 0.4. Damage above 1 still detonates immediately, and lower damage still uses 0.1. The lava and tag-triggered paths still zero the timer. The one-shot guard still lets the detonation branch run only once. At minimum the project has to compile, and a quick play session should throw grenades, rockets, spears and energy spheres to confirm they explode as before.